The syntax checker breaks on ordinary scripts. A file with only LF line endings is read as one long line, and a CRLF file leaves a stray LF at the start of every following line. Scripts with many function-call lines or more than a couple dozen #include lines crash with an index error instead of producing a report. The bracket summary is also wrong: it prints one error line for every brace or parenthesis counted, not for each surplus one. I want the checker to handle both line-ending styles and scripts of any size, and to print one error per surplus bracket.

The checker splits the script on CR alone. The comment above that split already describes the damage. In a CRLF file, every line after the first starts with a leading LF. In an LF-only file, the whole script becomes one line, so the line-based checks, and the #include and call collection, see a single line. The results are wrong in different ways depending on where a file was saved.

I will split on both CR and LF. For CRLF input this produces an empty entry between every pair of real lines, so the per-line loop has to tolerate empty strings. I still need to check each IndexOf and Substring use in the loop against an empty line to confirm they do nothing harmful. I could add RemoveEmptyEntries instead, but that changes what counts as a line. Splitting on both characters and letting blank entries pass through is the smaller change. A test with an LF-only script holding a comment line should come out clean.

The two collections, includes and includes2, are fixed arrays of 451 and 26 entries. The existing comment admits that the 452nd call-like line throws IndexOutOfRangeException. includes2 has the same problem after 26 #include lines, with no comment to say so. Switching to List<string> would touch every later use of these arrays, and cout and cout2 already track how many entries are filled. So I will keep the arrays and double them with Array.Resize just before a write would overflow. Both start non-empty, so doubling always grows them. The multiplication stays checked to match the rest of the method. A test with 30 includes and 500 call lines covers both limits and should report "Includes Count = 30" with no errors.

In the summary, each of the four loops runs up to the total of one side minus one. For example, with 3 '{' and 5 '}' it prints five lines instead of two. The fix is to loop over the difference between the two counters, minus one. That gives exactly one line per surplus bracket. The comparisons choosing which message to print stay as they are, and so do the message texts.

The tests should fix the error count for each case. Two extra '}' out of three give two lines, and one extra '{' gives one. One extra ')' and one extra '(' each give one line. A balanced script prints nothing. A line whose only brackets sit after a // comment should also produce no errors. A full run through Main should still print the prompt, the include count, the byte count and the finishing message.